The picture converter's main window does too little with what it has produced. I want to open a converted picture or copy it to the clipboard from the list, and see where the selected picture came from, its size in bytes and its bit depth. I also want the screen size and the swapped frame offered as frame choices, an About box that shows the version, and pictures passed on the command line converted. Dropping a second batch should not wait for the first. Closing during a conversion should warn instead of closing, and deleting on close should show progress.

The main window tests send a drop straight to OnDragDrop by reflection and then assert on the list and the save folder right away. That only works because conversion finishes before OnDragDrop returns. Once batches run side by side, each in its own ProgressForm, the drop returns while work is still going on. I am splitting the helper in two. StartDrop only delivers the drop. Drop delivers it and then calls TestSupport.WaitForBatches, which pumps messages until no ProgressForm is open. The existing tests keep calling Drop and keep their meaning, and the new concurrency test calls StartDrop twice so it can look at the window while both batches are still running.

Open and copy act on key presses in the list, Return and Ctrl+C, so I am adding a Press helper that calls OnKeyDown by reflection, just as the drop helper calls OnDragDrop. The copy test selects two converted files and checks the clipboard's file drop list. It then deletes one file and presses Ctrl+C again. The message box text must be MessageOfNotFoundSomePicturesWhenCopyToClipboard, and the clipboard must hold only the file that still exists. TestSupport.Answer now returns the message text, so each of these tests can check the exact resource string instead of only checking that some box appeared. The open test cannot rely on a real desktop. I put a fake xdg-open script first on PATH that writes its argument to a file, then wait for that file to contain the converted path. In a finally block I restore PATH so other tests are not affected. After the file is deleted, pressing Return must show MessageOfNotFoundTheFile.

The preset combo box gains two entries, so the existing assertion on the item count changes from 13 to 15. The old ordering comment says the add-current-frame and open-editor entries come last. I am placing the new entries just before them, so Count-3 is the swapped frame and Count-4 is the display size. The test sets an 800 by 600 frame, picks the swapped entry, and expects 600 by 800 in both the configuration and the width box. It then picks the display entry and expects Screen.FromControl(form).Bounds.Size. In both cases the saved presets must stay unchanged, because these entries work like presets but are not stored.

For the selection label, one selected item shows three lines joined with Environment.NewLine: the source path, the byte length of the converted file, and "32 bit" for a picture written with alpha. Two selected items show "2 items selected". The About test clicks buttonAbout and finds the form titled "About PictConvUp". It reads labelAbout and expects "Version " followed by the assembly version.

The side-by-side test drops the same picture twice and expects two open ProgressForms. Closing the form must then give MessageOfConvertingOtherPictures and leave the window visible. After the batches finish, the list must hold "same.png" and "same(1).png" and the folder exactly two files. I sort the names ordinally because the batches can finish in either order. The existing delete-on-close test also checks that labelDropHint ends at "Deleting 2 of 2". I take the label reference before closing so it is still there to read afterwards.

The entry point now takes the command-line arguments, so the startup test invokes it with an empty string array instead of null. Command-line conversion and handing over pictures from a second start belong in a separate program test file. They also depend on changes to MainForm and its designer, such as the context menu, labelSelectedInfo and buttonAbout, and on locking ConvertedImageList while the list is rebuilt, since batches now add to it from other threads.